The mailroom worker process always sets up its host channel as a named pipe, whatever address it is launched with. That ties the worker to one transport. The endpoint it listens on should instead follow the address passed as the first argument. The timeout settings it applies today should still hold. At the same time, the logger's level names have changed across the codebase, and this process's Main needs to use the new level values so that it builds and logs at the same severities as before.

Right now Main builds a Uri from args[0] and then unconditionally constructs a NetNamedPipeBinding. It sets ReceiveTimeout to 24 hours, plus a timeout for pending messages, on that binding. A missing argument throws, is logged in the outer catch, and the process exits. The transport choice lives right here, so any other kind of address would fail at host setup.

I'll move the choice of binding behind a helper, WorkerChannel.CreateBinding(addressNP), which takes the parsed address and returns a base System.ServiceModel.Channels.Binding. I'll use the fully qualified type name to avoid ambiguity with the other names in scope. A local switch on the URI scheme would also work. But the scheduler side that launches this process probably has to build a matching binding for the same address, so a shared helper keeps the two ends in step. One thing still needs a look: the timeout properties I set afterward must exist on the base Binding type. ReceiveTimeout does. I need to check the pending-message timeout line the same way, because anything specific to NetNamedPipeBinding would no longer compile. I also need to decide what the helper does with a scheme it doesn't know. Throwing there lands in the existing catch in Main, which is acceptable.

Separately, LogLevel is losing its "ll" prefix. The mutex warning, the access-rights error and the Main error logging map llWarning to Warning and llError to Error. Elsewhere in the process llTrace becomes Debug. A test should check two things: a pipe address still yields a working named-pipe binding with a 24-hour ReceiveTimeout, and an unsupported scheme is logged and the process exits.